The device's general configuration does not load or round-trip reliably. The time zone and the time-sync enable flag overlap in the native layout, so writing one can corrupt the other. The machine-name and model text fields sit at offsets that do not suit a managed reference. The shell file-info structure also marshals its two name fields as pointers, but the native call fills inline buffers. I want these structures to match the native layouts so settings read from and written to the device come through intact.

In SDK_CONFIG_NORMAL, bEnable sits at offset 200 and iTimeZone at 201. bEnable is a bool with default marshaling, so it is probably a 4-byte BOOL. That means iTimeZone shares three bytes with it: setting a time zone of 8 would also flip the enable flag, and reading back would mix the two. The next field is at 208, so iTimeZone belongs at 204.

The two text fields are a different problem. sMachineName at 44 is a ByValTStr string and szModel at 284 is a ByValArray byte[], both in an explicit layout. Neither offset is 8-aligned, and an object reference at such an offset can make the type fail to load, probably on 64-bit. Moving them is not an option, because the native layout fixes the offsets. So I'll make them fixed byte buffers of 64 bytes, which holds no references and keeps the offsets exact. This needs unsafe code enabled in the project, which still needs a check. Every caller that reads sMachineName as a string or szModel as an array must now decode the bytes. In another file, a catch that swallowed every exception now reports it and returns.

In the file-info struct, pszDisplayName and pszTypeName use LPStr, which marshals them as pointers to ANSI strings. The shell writes inline buffers, so I'll use ByValTStr with MAX_PATH (260) and 80.

A test should set only iTimeZone, convert the struct to bytes, and find 8 at byte 204. It should then convert the bytes back and check that bEnable is still false and iTimeZone is still 8. That also proves the type loads at all.